Wherever clClt15w and the other data classes use the P01LInvD library setting, they reach it through an unqualified Wp01a. They should reach it through the SegLanmedex module instead. When the engine setting is 3, the table names should get the same prefix as today, but it should come from an explicit, unambiguous source.

In the clClt15w constructor, when parCualMotor = 3, each table name (tClt01a, tClt11a, tClt15a, tClt15w, tInv05a) becomes Wp01a.P01LInvD.Trim, a dot, and the name. Wp01a is referenced bare. That only works while it resolves through an implicit import or a module-level global, and across the project these shared objects are being moved behind explicit owners. Wp01a and Wp03a go under SegLanmedex, while ww00a, ww01a and Ver_Largo_Max go under FacDTMem. Qualifying the reference as SegLanmedex.Wp01a keeps the behaviour the same and makes the dependency explicit. I don't want to add a local copy or pass the prefix in, because every sibling class does the same one-line qualification.

This class only touches Wp01a, so that is all it needs. Other classes such as clInv45p, Oc2101a, clInv42 and IN2707a get the same treatment, including their ww00a and ww01a uses. I still need to check that the SegLanmedex.Wp01a member is accessible from here and is filled in before the constructor runs. A test should build the class with parCualMotor = 3 and assert that each name equals the trimmed P01LInvD, a dot, and the original name. It should also check that the names are unchanged for other engine values.